Today, File > New just opens an empty label document. It doesn't ask which printer or label stock the label is for, so the canvas has nothing to do with the real label size. File > New should walk the user through the New Label wizard instead. The user can open an existing label, or pick a printer, units and a stock, either from the catalogue or custom-defined. The new document should then start with a canvas the size of one label. Cancelling anywhere should create nothing.

Right now miFileNew_Click only does showDocument(New frmMainDocument), so the wizard forms are never shown. The options page now has a constructor that takes a PrintOptions and units, and its nextPageAccepted writes the printer and the chosen stock into those print options. So I can build the document first and give its DesignSpace1.LabelComponent1.PrintingLayout to frmLabelCreationWizardOptions. Then nothing needs copying afterwards. The stock ends up in PrintingLayout.LabelStockDefinition, and I size AtomCanvas1.componentSize from its LabelWidth and LabelHeight. I also set DesignSpace1.units from the options page.

I'll put the flow in a public function that returns the document, or Nothing when cancelled, so tests and other callers can drive it. The menu handler just calls it. Edge cases: the first page can be cancelled (GoNext false), which returns Nothing before any document exists. If the user chooses "open existing", I show an OpenFileDialog for *.ida files and return activeDocument. That may be a document that was already open if the file dialog was cancelled, and I should check that this is acceptable. If the options page is cancelled, the document was never shown, so I dispose it. Tests should cover both a predefined stock (for example Avery L7160, with its width, height and 21 labels) and a custom stock reaching the print options, plus the resulting canvas size.